The main window's code-behind is hard to read and search. It imports namespaces it does not seem to use. Two private methods have misspelled names: the startup thread body is called "InitoLoadThread" and the menu refresh routine is called "MenuRefsh". The comments repeat the misspelling. Locals have unclear names such as "limtes", "class2", "class7" and "clas8", and the plugin lookup keeps temporary variables it has no use for. Please tidy this file so names are spelled properly and say what they hold. Startup, login, logout and menu behaviour must stay exactly as they are.

This window does several jobs. It loads the menu data from GlobalParams and starts an STA thread that runs the initial load. It looks up MEF parts whose "name" metadata matches a menu number and runs them. It handles VerifyCapacity clean-up. It dispatches fixed menu numbers such as MI0107 and MI0108 to hand-built parts. It also reacts to "Login" and "LogOut" callbacks by refreshing the menu. The logic is fine, but the names get in the way. Searching for "refresh" never finds MenuRefsh. InitoLoadThread reads like a typo. Anyone reading the switch has to look past "class2", "class7" and "clas8" to learn that they are the multilingual settings, log-out and sign-out parts.

I'm keeping the scope to renames and small simplifications, with no change in behaviour. I'll rename MenuRefsh to MenuRefresh and InitoLoadThread to InitLoadThread, and fix the comments that mention the old spelling. I'll rename "limtes" to "limits". The three parts in the switch will become multilingualSettings, logOut and signOut. In both plugin lookups, the loop copies `lazy` into `model` and stores the IsParts result in `res` before testing it. I'll test IsParts directly in the if and use `lazy` throughout. I considered merging the two near-identical lookup loops, EquipmentLogin and the config-part one, into one helper, since the comments already call them "the same lookup". That would change structure, and it goes beyond a naming clean-up. I'm leaving it for now.

The null check on `lazy` stays as it is. It is probably never false for items enumerated from the part lists, but removing it is a separate decision. Inlining `res` and `model` keeps the same order of evaluation. metadata["name"] is still read before IsParts runs, so a part without "name" metadata still throws KeyNotFoundException into the existing catch. The first matching part is still added to GlobalParams.EquipmentComposes before its Action runs, and the loop still returns right after. VerifyCapacity parsing is untouched, so "," or "" still counts as absent.

The using directives for AutoScale.MenuControl, AutoScale.ComposeParts, FilesOperation and CommonControl look unused, so I'll drop them. This is the step most likely to break the build. The file sits in namespace AutoScale, and that does not bring child namespaces like AutoScale.ComposeParts into scope. So I need to confirm that every type this file still uses resolves without those imports, including MultilingualSettingsParts, LogOutParts, SignOutParts, IActionCompose, ClassParts and MenuParamModel. If any of them fails to resolve, that using has to come back.

Both renamed methods are private. InitLoadThread is only bound through the ParameterizedThreadStart delegate, and MenuRefresh is called from the three callback branches. I still need to search the project for the old names, in case the window class is partial across files or something reaches them by name, for example through reflection. No XAML event handler should point at them, but I'll check anyway.

There is little here to unit-test, so the build is the main check. After that, a manual pass should cover the risky paths. Startup should still show the login form on its STA thread. A successful login should refresh the menu and call AutoScaleCompose with "Login". Logging out through MI0107 should come back through ClassPartsComplete as "LogOut" and refresh the menu again. MI0108 should still exit. A menu item served by a MEF part should still register and run its part once. A MEF part with no "name" metadata should still be reported and logged instead of crashing the window.